Laser beam damage currently depends on frame rate. A beam resting on the player or on an enemy deals its full power every frame, so a faster machine drains health much sooner than a slower one. The laser's power should mean damage per second, and the same exposure time should do the same harm at any frame rate or time scale. Separately, the laser glow's target length wrongly depends on where the beam ends. It should be set by the configured maximum size and the glow multiplier alone.

Right now, in the hit branch of the beam update, `PlaneController.Instance.OnHit(power)` and `EnemyController.HitEnemy(power)` run on every frame that the raycast lands on a Player or Enemy collider. The existing comment even says the total grows with frame rate. The fix is to scale by `Time.deltaTime`, so `power` becomes damage per second, and I'll document that on the field. One alternative is to apply damage on a fixed tick or a cooldown. That adds state and makes the damage lumpy. Scaling each frame's hit by deltaTime keeps the current call sites and makes the result independent of frame rate. deltaTime already includes `Time.timeScale`, so slowing time slows the damage with it, which is what we want. Existing `power` values were tuned per frame, so anything that fires a laser probably needs its numbers rechecked. The health-bar refresh after the player hit stays as it is.

The glow target is `endPos.y + maxLaserSize * laserGlowMultiplier`, so its length drifts with the beam endpoint. I'll drop the `endPos.y` term and keep the lerp toward the target. For tests, the beam on a boss should do its per-second rate over a fixed window. Damage over a wall-clock stretch should come out the same when `timeScale` is halved and the wait is doubled. An enemy beam on the ship should remove health at its per-second rate, and the health bar should still match.